A CanvasGroupFade configured to start when its object is enabled, not on Awake, does not start its fade when the object is turned off and back on. It should begin fading on every enable so UI elements that are reactivated fade in again, and this needs test coverage.

The existing fade test covers only the Awake-triggered fades. One case destroys itself at the end. Another loops with a random duration, using _minTime and _maxTime of 4 and _isRndTime, and after four 0.25 s frames its alpha is 0.25 and it is still running. Nothing covers the _onEnable path. So a fade with _onAwake false and _onEnable true can stay idle after reactivation, and nothing catches it. The component's enable handling probably needs a look too, to make sure it restarts the fade from the beginning rather than resuming or ignoring it.

I'll add a third fade to the same test, built with _onAwake false and _onEnable true. After the existing assertions, I'll deactivate and reactivate its GameObject and advance one 0.25 s frame. Then I'll assert that alpha is 0.25 and IsRunning is true, the same shape as the looped check. The edge case worth pinning is the re-enable after the object has already been enabled once, since that is the path users actually hit.